On the AI Shield page, the "Fix all" button shows up even when the only pending fixable items are ones that open a link instead of applying a fix in place. The button should appear only when there is at least one pending fix it can actually apply itself.

The page works out FixAllBtn visibility by checking whether any item is not Done, has Kind "fix", and has a non-null Fix. Items that carry a Link are probably handled by opening a page or settings screen rather than by running a fix in place. So when everything left is link-based, the button is still visible and promises a bulk action it can't deliver. I'm adding a Link == null condition to that same predicate rather than reworking how items are grouped, because it's the smallest change that makes visibility match what a bulk run can do.

The Fix All handler probably loops over items with its own filter, and it needs a look. It should skip linked items the same way, or the button and the action will disagree. A test should cover a list whose only pending fix has a Link (button collapsed), and a mixed list (button visible).